The ad-waiting code in the ads module is harder to read than it should be. The polling loops use a local counter named `Timeout`, which looks like a type or constant rather than a running tally of elapsed milliseconds. An exception variable has an unhelpful one-letter name, and a logging line carries a stray extra semicolon. I'd like these cleaned up so the loops read clearly, with no change to how long we wait or what happens on failure.

Two places in this file wait for an ad by polling. Each sets a local int to zero, breaks when `loaded` or `finished` is set, and checks a limit. The first limit is 10000; the second is `waitTimer * 1000`. On hitting the limit the loop marks `finished` and clears `listener.canShow`. Otherwise it delays 100 ms and adds 100 to the counter. The counter is named `Timeout`, capitalised like a member or constant, which makes "Timeout >= 10000" read as comparing against a setting rather than elapsed time. I'll rename it to `waited` in both loops so the comparison says what it means. I'm choosing a plain rename over pulling the loops into a shared helper, because the two differ in their limits and logging. Merging them would change structure in what should be a no-behaviour edit.

Alongside that, the catch around `adLoader.LoadAd` names its exception `x`. I'll rename it to `e` and update the `Log.Error` call that uses it. The `onFailedToLoad` handler has a doubled semicolon after its log call, which I'll drop. Every comparison, bound and increment must stay identical, so the timeout behaviour does not move. Each loop's counter is local and scoped inside its method, so no other code should reference it. Still, I'll rebuild to confirm nothing else broke. No new test is really needed. At most, I'd keep a check that an ad that never loads gets `finished` set after the limit.